Cancelling the file chooser during "Import previous database" still goes ahead with an import of the dialog's preset name, money_data2.db3, and can leave an empty database file behind. A cancel should import nothing, create no file and leave the current account untouched.

The import form's button sets the OpenFileDialog's FileName to "money_data2.db3" and then calls ShowDialog without checking the result. Only an empty FileName skips the import. A cancel keeps the preset name, so the code goes on to open that path. Opening a missing SQLite file probably creates an empty one. I fix it at the dialog call: any result other than OK clears FileName, so the existing empty-name branch handles it. Adding a separate exit would repeat that check.

The test starts from a fresh database with one default account, "Current". It deletes any money_data2.db3 in the base directory, since the relative name probably resolves there. It opens the import form from Form1's menu and answers Yes to the confirmation, then Cancel to the file dialog. It checks that exactly two dialogs appeared, that no file was created, and that ComboBox1 still shows "Current".